When a copy fails partway with an exception, it still reports success whenever the last partial batch commits cleanly, so callers are told it worked. A copy that supports batching but is not batching also skips the bulk save. Failed copies should stay failed, and such copies should still save.

Today the catch block only logs the exception. The finally block then commits the last partial batch, and if ho.BE() returns true it sets HB to TII.DB and success to true. That overwrites the failure. I want the catch to set HB to TII.EB and success to false, and the finally to mark success only when the commit works and success is still true. I keep the finally commit rather than dropping it on error, because its comment says it should run even after an exception; only the status it reports has to change. The cancel path through hn.EB stays as it is. I still need to check how success starts and where it is set before the finally, since a normal batched copy must reach it as true.

The bulk-save guard checks batchSupported, while the finally checks batching. The comment says the bulk save runs only when neither batch nor per-item saving applies. So a copy where batching is supported but not in use, and SaveItem is not set, probably saves nothing. Tests should cover three cases: an exception mid-copy with batching on ends in TII.EB with success false; a clean batched copy still ends in TII.DB; and a copy with batching supported but off still runs the bulk save.